The data-table smoke test checks the PVPWeeklyReward table by looking up entry 1. The table's rows start at 1001, so that lookup finds nothing and the check fails. It should ask for an entry that exists, so the test confirms the table actually loaded.

Right now DataTests asserts that ItemMgr.GetPVPReward(1) is not null, the same way it checks entry 1 of several of the other tables it covers. The PVPWeeklyReward rows start at 1001, which is also how the lobby's weekly reward list numbers them. So index 1 gives null and the assertion fails even when the table loaded correctly. The fix is to ask for 1001, the first row.

I could have changed the assertion to check that the table is merely non-empty. I'd rather keep the same "fetch a known row" form that most other lines in that block use. Pinning 1001 also records where the indexing starts. If the data ever renumbers, this test will flag it.

Nothing else in this test needs to change. The PVP weekly-reward flow is exercised more deeply in the lobby tests.